Two problems in the create-leave-request form. First, if the leave balance summary fails to load, for example because the network is unreachable, submitting the form crashes instead of telling the user. The user should get the usual connection-error message, and no leave request should be saved. Second, after the user switches the leave type to an optional holiday and then back to PL, the day count no longer reflects the chosen date range. The balance check then judges the request against the wrong number of days. The count should always follow the dates for the current type.

In the leave form view model, CheckPendingLeaves branches on LeaveType and reads LeavesSummary.RemainingPL and the related fields without guarding for null. A comment there already admits the summary can be null when the session cache has none. So when GetUserLeavesSummary fails, submitting throws. I'll put the null check once at the top of CheckPendingLeaves rather than in each branch. It alerts with msgConnectionError and returns false, so validation stops before anything is stored.

The LeaveType setter only stores the value and raises the property change. An optional holiday counts as a single day, and the count is probably fixed by the date setters and the optional-leave selection. Switching back to PL then leaves that one-day count in place until a date is edited again. I'll have the setter call CalculateNumberOfDays so the count follows the type. Doing it in the setter covers every path without wiring each spinner.

For tests, I'll add one that starts as an employee and sets BaseNetworkScopeFactory.Factory to an Unreachable scope for GetUserLeavesSummary. It opens Leaves, taps apply, then submits. It asserts the last alert is the connection-error text and that the LeaveRequests table stays empty. I'll reuse Unreachable through a static import of HomeAttendanceTests. In the existing checks test, I'll add a detour before the PL-balance message is expected. The detour selects the optional type, waits for the optional spinner to hold one entry, picks it, and returns to PL. The "You don't have 13 PL leaves" answer then pins the range-based count.